The usage hint for the line commands (wait, tap, kill, die) is written out twice in Do, once for an unknown command and once for a malformed line. Edits to one copy can leave the other stale. There should be one source for this text so both paths always print the same message.

Today Do splits the line into at most two words and switches on the command. When the command is unknown, the default case prints "lines: wait S, tap NAME, kill, die (kill and die in a level)". The catch for FormatException or IndexOutOfRangeException prints the same literal, so a bad number after wait or a missing argument after tap ends there. Two literals invite drift. The comment above Do also repeats the command list, so that is a third copy. I am putting the text in one private const string, Usage, next to Do, and printing it from both places. I am trimming the comment so it only explains what kill and die stand for.

A helper method that prints the usage would also work. But a const keeps the message readable where it is defined, and other code in the file can reuse it, probably in further changes. Behaviour stays the same, so a test only needs to check that an unknown command and a malformed wait both print the identical usage line.